Achievements defined in the XML with a group code never get that code. It stays empty, so grouped achievements behave as ungrouped. Separately, the per-achievement completion check can carry a true result over from an earlier achievement. That can mark achievements complete that haven't met their own conditions.

When achievements are parsed from XML, group_code is set to string.Empty and never filled from the node, even though the loader already reads other attributes this way. GetBooleanAttribute is used for lifetime, for example. I'll read the group code with GetStringAttribute into the same field, keeping the string.Empty default. That way nodes without the attribute still end up with an empty code, unlike distance, coins and no_hit_in_seconds, which go through Int32.Parse and would fail if missing. The ATTR_GROUP_CODE constant needs to exist, and the XML data probably needs the attribute added where groups are meant.

In the evaluation loop, condition is shared across iterations and isn't cleared after the skip check. So a true left over from a previous achievement can leak into the next one whose criteria (distance, and probably the others) don't set it. I'll reset condition to false right after the continue, before the distance branch. A test should check that an achievement with unmet criteria stays incomplete when it follows one that did complete. It should also check that group_code is parsed when present and empty when absent.